Middle-clicking a document tab should close it, the way most tabbed editors behave. On Mono, middle-clicking a pane's last tab leaves the mouse stuck reporting the middle button afterward, so later clicks misbehave. Middle-click closing should work on every tab without leaving that stuck state.

This nested tab strip class in DockPanelSkinTheme overrides EnsureTabVisible and GetOutline, but it leaves the mouse handling to the base strip. As I understand the problem, closing happens on the middle button's press. When that tab is the last one in its pane, closing it removes the strip's window before the release arrives. Mono then never delivers the release, so its mouse state stays on Middle. My fix is to move the close to the release. OnMouseDown passes every other button to the base but swallows Middle. OnMouseUp calls the base first, then, for a middle release, hit-tests the release location and calls TryCloseTab if the result is not -1.

I am using the release point rather than remembering the tab under the press. That means pressing on one tab and releasing on another closes the second one. Releasing off every tab closes nothing. Whether other code also closes a tab on middle-down still needs a look so that a tab is not closed twice. Tests should check three things: a middle release over a tab closes it, a middle press alone closes nothing, and closing a pane's last tab leaves left-button clicks working afterward.